When an enemy is deactivated, its activation coroutine can keep running, and its elapsed-time counter is not reset. When it dies or is suspended, a destroyed or missing ability in its list throws. Deactivation should leave the enemy clean for reuse, and death and suspension should skip missing abilities.

Today the deactivation path ends by setting BehavAvaWorkState to WorkStateOfBehavAva.Inactive. Any coroutine held in m_CoroActive keeps running, so it can act on an enemy that is meant to be inactive. m_PassedTime also keeps its old value, so a reused enemy probably starts from stale timing. Separately, the die and suspend paths loop over MyAbilityList and call OnMyEnemyDie or SuspendAbility on every entry. A destroyed or unassigned Unity object in that list throws, which aborts the loop. In the die path that also means PlayerAimPos never gets the call that removes this enemy.

In the deactivation method I stop m_CoroActive if it is set, then null it and zero m_PassedTime. In both loops I guard each entry with Unity's implicit bool check, which also catches destroyed objects, rather than a plain null comparison. I keep the fix to skipping bad entries instead of cleaning the list itself. Tests should check that deactivating mid-coroutine stops it, and that dying with a destroyed ability still completes.